In A1G0's 配賦先設定, the destination grid can end up with a stray blank row. When a caller resets the grid's data row count while an insert begun on the trailing blank row is still pending, that pending insert and its open editor survive. The reset should discard both, so the grid shows only the real destinations and saves cleanly.

Today the DataRowCount setter clamps the value, stores it in m_DataRowCount and trims m_Values and m_Rows to the new size. It never looks at the insert state. If IsInsertingRow is true and InsertRowIndex equals the old m_DataRowCount, the user started an insert on the last blank row. After the count is set, that row is still pending. If m_InputFrame sits on that row, the editor stays open on it. That is probably how the extra blank row appears after 配賦先設定 fills the destinations.

So before storing the new count, I check for that case. If the input frame's Y is the insert row, I call HideEditor and set m_InputFrame to (-1, -1). Then I call RollbackInsertRowHelper. I limit this to an insert at the trailing position, because inserts in the middle refer to real rows and may still be valid. I also update the property's summary to describe this behaviour.

The A1G0 test should pin down three things. The grid shows only the two destinations with no blank row. Each destination's account is saved with F12. The accounts still read back after a reopen and a second save.